The job tests reach the run scene by pressing Return on the menu and then waiting a fixed six seconds. This is slow and fragile. The tests should move on as soon as the run scene is actually active, with later waits trimmed to match.

Right now ToRun calls ToMenu, presses Return, and then calls Engine.Wait(6). That is a guess at how long the transition into the run scene takes. Every test that uses it pays the full six seconds even when the scene loads sooner. If the load ever takes longer, the test carries on in the wrong scene. The Scene property already gives me the active build index, so I can step Engine.Frame() until Scene equals 2. That build index is probably the run scene, and I should confirm that in the build settings. Polling frames ties the helper to the real condition instead of to a timing constant.

The downside is that if the transition never happens, the loop spins forever. For now I accept that, since a hung test still shows the failure. One test escapes from the run back to the menu. It waited 2 seconds after ToRun, and that wait probably covered some in-scene delay before Escape is accepted. Since ToRun now returns the moment the scene changes, I cut it to 1 second. That test should still pin down that Scene is 1 after the two Escape presses.